Some PDFs with several linked cross-reference sections cannot be decrypted. This happens when the newest section carries no /Encrypt or /ID entry and those entries sit only in an older section, and also when a section has no trailer dictionary. Such files should be read and decrypted correctly instead of being treated as unencrypted or failing.

At present the Cryptor property is get-only and is filled in once for each map by BuildCryptor. BuildCryptor reads /Encrypt and /ID straight from that map's own Dictionary. So for the newest map, which is the one callers use, the cryptor is computed before the /Prev chain is followed, and only from its own trailer. If the encryption dictionary lives in an older trailer, the first map ends up with a null cryptor. BuildCryptor also dereferences Dictionary with no null check, so a map without a trailer dictionary probably throws.

I plan to make the setter private. After the linking loop in the chain-building routine, if the first map has no cryptor and has a PrevMap, I rebuild its cryptor once. I will also use null-conditional access to Dictionary inside BuildCryptor. That only helps if BuildCryptor itself falls back to PrevMap when it cannot find /Encrypt or /ID, and I still need to check that it does. I prefer this over building the cryptor lazily, because Cryptor stays a stable value once the chain is complete. The /Root and /Info lookup elsewhere needs the same null guard on Dictionary. Tests should cover a chain where /Encrypt exists only in an older trailer, a map with a null dictionary, and a single unencrypted map, where Cryptor must stay null.